Drone delivery notifications always carry an item count of zero, so anything listening for them cannot tell how much was delivered. Also, a return load's booking at the home station is dropped as soon as it is booked, not when the drone lands. Both should reflect the real trip.

At the far station the code registers the traffic stat and then zeroes the drone's itemCount and inc. Only after that does it call NotifyDroneDelivery with workDroneDatas[i].itemCount, so every notice reports 0. The fix is to send the notice right after RegisterPlanetInternalStat, while the cargo is still aboard. Copying the count into a local would also work, but moving the call is simpler and keeps it beside the stat it matches. Further down, when a return load is found, thisOrdered is raised by diff. Then ClearThis runs straight away, which probably wipes that fresh booking while the drone is still flying home. The home store then looks less supplied than it is. I drop that call so the booking stays until the drone lands. I still need to check that the homecoming path clears it there.

The test should give station 1 enough demand (600) that five 100-item return loads fall short. It should then check that one empty fetch trip brings the last 100 copper and that no localOrder remains anywhere afterwards. It should also pin six charged dispatches, 11 notices, and that every recorded delivery count is 100.